The number-entry dialog crashes on ordinary typing mistakes. If the first field holds anything that isn't a whole number within int range, an exception is thrown before anything else runs. Under Send ASCII, a value above 255 also throws. Under the USB read/write timeout choice, a non-numeric second field throws as well. Bad input should be handled the same way as empty input: show the existing "No serial number entered" message, send nothing, or leave that timeout unchanged. A typo should never take the dialog down.

Right now the handler only checks that TxtNum1 has some text. It then calls Convert.ToInt32 on it for every choice, even though `number` probably isn't used after that point, so text like "abc" or an out-of-range value throws straight away. Under choice 3, Convert.ToByte throws for anything outside 0 to 255. Under choice 13, an empty TxtNum2 is skipped, but a non-numeric one goes into Convert.ToInt32 and throws.

I'll make the outer guard a parse test with int.TryParse. That way "not a 32-bit integer" falls into the existing else branch, which shows the message and keeps the dialog open. For Send ASCII I'll parse straight into b[0] with byte.TryParse and only call Transmitb when it succeeds. Negative values and values above 255 then send nothing, and the dialog stays open as before. For the read timeout I'll use int.TryParse into `number` and assign from that, so empty and non-numeric text are treated the same. The write timeout can keep Convert.ToInt32, because the outer check now guarantees it parses. Reusing `number` there is fine as long as nothing later in the switch depends on the first field's value, which I should confirm. I'd rather use TryParse than wrap everything in try/catch, because the code already has a clear "empty means no-op" path to fold bad input into. The other handlers being tidied alongside this one follow the same pattern.

Tests should check the following. Non-numeric text in the first field shows the message without throwing. "65" under choice 3 sends 0x41, while "256" and "-1" send nothing. Under choice 13 with "abc" in the second field, write_timeout is set, read_timeout is unchanged, and the dialog closes.